The gift-refresh code in ButtonListController has accumulated small sloppiness that makes it harder to read and maintain. The handler registered for the FaceBookNeedRefreshGift event is misspelled as "Date" instead of "Data". The Firebase path for a user's gifts is built with an odd nested string literal. The null/empty check on the fetched result tests the same condition twice. The deserialization allocates a list only to throw it away. I'd like this tidied up with behaviour left exactly as it is.

The controller fetches a user's gifts in two places: OnValueChanged and the refresh handler GetGiftDate. Both build the path as an interpolated string that embeds the literal "androidGift" inside braces. That evaluates to the same text as writing the segment directly, so the braces only add noise. In SetGiftData, the guard compares result to string.Empty twice. Inside it, a fresh List<Gift> is created and immediately overwritten by the JsonConvert.DeserializeObject result, which wastes an allocation and hides what the code does. None of these is a functional bug, but together they make the gift flow look less trustworthy than it is.

I'm renaming GetGiftDate to GetGiftData so it matches SetGiftData and says what it fetches. Because the method is private and passed by method group to EventDispatcher.AddEventListener in OnEnable and RemoveEventListener in OnDisable, both registrations have to change together. Otherwise the unchanged registration would still name GetGiftDate, which would no longer exist, and the class wouldn't compile. I'll search the project for any other reference to the old name before renaming, though as a private member it probably has none. I'm writing the path as "androidGift/{FacebookController.FBUserID}" in both places. I considered routing both call sites through FireBaseController.Instance.GetGiftPath(), which the listener removal already uses, but I don't know that it returns the same string, so I'm keeping the literal.

The guard keeps one null check and one empty check. Its meaning doesn't change: the existing comment says null or empty data resets the list and clears the inbox dot, and that branch stays as it is. A test should confirm that a refresh event still triggers a fetch after enable and no longer does after disable, and that empty results still clear the inbox tip.